Hero prefabs come out incomplete. A class whose own "…Attack" type is not an Attack ends up with no attack at all, and no hero carries the debuff the minotaur's roar applies until battle preparation patches it in. Every hero prefab should be complete from the start.

Today the prefab builder adds whatever GameType(name + "Attack") returns, falling back to typeof(Attack) only when that lookup is null. If a class has a type by that name that does not derive from Attack, the prefab gets that component but no Attack. PrepareHeroForBattle covers for this at fight time. It adds an Attack if none is found and adds DamageReductionDebuff along with a Player.Fill call. So a prefab looks different before and after battle preparation, and anything that inspects it earlier misses the debuff, and for such a class the Attack too.

I'll build both into the prefab. The class's own type is added when it exists. A plain Attack is added when there is no such type or when it isn't assignable to Attack, so melee remains the default. DamageReductionDebuff sits next to Stunable, since both are boss effects on a hero. After that, the checks in PrepareHeroForBattle are dead, and I'll remove them and trim its summary. The one open point is Player.Fill. I still need to look at whether the prefab path already fills the new debuff's references, or whether that call has to move too. A test should build each hero prefab and check three things: it has exactly one Attack-derived component, it has the debuff, and a class with a non-Attack "…Attack" type gets both that type and a plain Attack.